Several rules of the game are written out more than once, and the copies can drift apart. Reading which way the D-pad or left stick was pushed is spelled out separately for the map cursor and the port trade menu. The ship's path search around the islands repeats the same obstacle and stop rules in three places. The computer player checks upgrade prices and quest acceptance with its own copies of the human rules. Each rule should be defined once, so that the human and computer players and every menu follow the same rules. Behaviour must stay exactly as it is.

The cursor handler builds x and y from the cursor position with four separate ifs on the D-pad and left-stick flags, then clamps them to the map. The port trade menu works out the same step another way, as one expression per axis that subtracts the left flag from the right flag, and the up flag from the down flag. The two agree: when opposite directions are both pressed, the old ifs add one and take one away, and the expression gives 0. So I can put the expression in one place, PadDX and PadDY, and use it in both. The clamp with Math.Max and Math.Min against MapWidth - 1 and MapHeight - 1 stays the same. The test for a cursor move, or else the A release, also stays the same.

The path search from the ship is called in three places: the possible-targets refresh, CmdMoveTowards, and the computer player's ChooseTarget. Each call passes the ship's position, Obstacle as the blocking flag, and Port | Pickup | Player as the stop flags. Only the destination, the maximum length and the output bitmap differ between them. I'll wrap the call in a protected ComputeWay that takes those three, so a change to what blocks or ends a voyage happens once. It has to be protected and not private because the computer player calls it. The computer player probably derives from this class, and that still needs a check. The lengths stay as they are: GetSpeed() - TileMovesInThisTurn + 1 for the targets, and MapWidth * MapHeight for the long searches. CmdMoveTowards still trims the path afterwards.

The same goes for upgrades. The computer player has a private CanPay, and Upgrade repeats its check inline. I'll move CanPay next to Upgrade as a protected method and have Upgrade use it. Upgrade then calls UpgradePrice a second time to subtract the price. That is only correct if UpgradePrice has no side effects and gives the same answer both times, which I believe holds but should confirm. The edge values have to keep failing: a price of -1 at the top level, int.MaxValue for an artefact that cannot be bought, and anything at or below zero.

For quests, CanDo re-derives the rules: already accepted, four quests held, or the offer expired. AcceptByPlayer has the same rules, with distinct codes. I'll split the checks out into CheckAccept, which returns -1, -2 or 0, and have AcceptByPlayer call it before it builds the PlayerQuest. CanDo then only needs to test for a negative result, along with its own reward check. The old CanDo read match.Turn, while CheckAccept reads the quest's Match.Turn. These should be the same match, but I want to be sure. CheckAccept takes a HumanPlayer, so passing the computer player relies on that inheritance as well.

Tests should cover the following. Cursor steps at each edge of the map stay in bounds. Opposite directions pressed together give no move. The possible-target tiles and a move toward a far cursor match what they were before. Upgrade refuses the -1 and int.MaxValue prices and takes exactly the price when it succeeds. The computer player never picks a quest that AcceptByPlayer would refuse, including once it holds four quests.